The image helper used to prepare pictures for the e-ink sign has several related problems. Loading a picture from disk sometimes produces an image that later fails or shows garbage. Zooming a picture into the sign's frame crops or stretches it instead of keeping its proportions. Images in formats other than 32-bit BGRA come out wrong when they are split into colour channels. Font scaling and stream helpers leak resources. Files cannot be opened while another process is reading them. I want pictures loaded, scaled and converted reliably, with proportions kept, so what appears on the sign matches the source.

The channel-splitting routine takes its pixel format straight from the source's `Format`. It builds the `WriteableBitmap` with that format and palette, then copies raw pixels with `ima.CopyPixels`. The loop after that assumes four bytes per pixel, switching on `i % 4`. A 24-bit, indexed or grey source therefore gets its bytes read in the wrong places. I'll fix the format at `PixelFormats.Bgra32` and copy through a `FormatConvertedBitmap`, so any input is normalised before the loop runs. The palette goes to null because Bgra32 has none. The sibling helper in the other file needs the same treatment.

`LoadImageByPath` opens a `FileStream` in a `using` block and calls `Image.FromStream(fs)` on it. GDI+ needs the source stream to stay open for the lifetime of the image, and the `using` closes it on return. Later drawing can then throw or corrupt. I'll copy the file into a `MemoryStream` and build the image from that. I'm deliberately not disposing the memory stream, because the image owns it now. Something similar bites the `BitmapImage` loader. It sets `CacheOption = OnLoad` after `EndInit`, so the option has no effect. Setting it before `EndInit` fixes that.

`ZoomPictureAsync` clamps width and height separately. An 800×300 picture going into 296×128 is drawn at 296×128, which distorts it. I'll compute a single zoom, the minimum of 1 and the two ratios, so pictures only shrink and stay centred on white. The decode-size logic in the `BitmapImage` path has the same flaw. It picks its branch by comparing `iw > ih` rather than the two ratios, and it always uses `sourceHeight / ih` when scaling down. I'll compare `sourceWidth / iw` with `sourceHeight / ih` and use the smaller ratio. Those variables are probably doubles here, given `ratio` and `ww`, but I should confirm that integer division doesn't creep in.

The remaining fixes are smaller. In the three auto-font loops, the initial `myfont` is replaced without being disposed, so I dispose it first. In the other file, the throwaway `Bitmap` behind the `Graphics` is now held and disposed too. `ToByteArray` opens files with the default access, which needs write permission and fails on read-only files or ones already open elsewhere. Passing `FileAccess.Read` fixes that. The stream-to-bytes helper wraps the caller's stream in a `BinaryReader` that closes it on dispose. The `leaveOpen` overload keeps the caller's stream usable.

The save helpers find the directory with `Substring` on `LastIndexOf("\\")`. That throws for a bare filename or for forward slashes. `Path.GetDirectoryName(Path.GetFullPath(path))` handles both cases. I considered a simpler `Path.GetDirectoryName(path)`, but it returns an empty string for a bare filename, and `Directory.Exists("")` followed by `CreateDirectory` would throw.

A test should pin the zoom behaviour end to end through both helper classes. It should save an 800×300 solid black PNG to the temp folder, load it with `LoadImageByPath`, and zoom it to 296×128 and to 400×300. The proportional results are 296×111 and 400×150, centred. In the small frame, a pixel near the top edge should be white and the centre pixel black. In the large frame, a pixel above the band should be white and one at the middle black. This exercises the memory-stream load as well, because drawing from a closed-stream image would fail.